The finger-data test only inserts a bare row into QuameNex_FingerInfo (UserID, EmpID, DevID), so it never checks that stored finger templates actually reach a Linux face device. Sending fingers to such a device is untested, and the finger-info model cannot carry the per-finger codes and "force" flags at all. I want the test to store real left/right codes with force flags, push them to a stub Linux face device, and confirm the device receives the right fingers in order with the right force values.

Right now the test writes the finger row through a raw ExecuteNonQuery with only UserID, EmpID and DevID 9, then moves on to FP1UserList and the delete calls. QuameNexFingerInfoModel has only those three ids, so no templates can be saved or read through it. Before anything can be sent, the model needs LeftCode1–5, RightCode1–5 and Left/Right1–5IsForce. I default the code strings to "" so an unset finger is an empty slot, which is what SendLinuxFingers probably expects when it skips empty fingers. I also need to check that the DAL insert writes all of these columns.

In the test I use QuameNexFingerInfoDal.Instance.Insert with the populated model instead of raw SQL. That way the DAL's column mapping gets exercised, and I don't have to keep a long hand-written INSERT in step with the model. Then I start a LinuxFaceStub on a local address, seed a person "J9E61", and call FaceTaskBll.SendLinuxFingers. The assertions pin down three things: success is "1"; only the non-empty codes arrive; and they arrive in order, FL1 with force false and FR2 with force true. The stub sits in a using block so it is disposed even if an assertion fails. The FP1UserList insert and the DeleteFingerData/DeleteFinger assertions stay as they are, since they still depend on the row existing for device 9.